Resource handling in the data provider misbehaves on errors and after deletions. A failed operation leaves its transaction neither committed nor rolled back. A data reader stays open while an insert runs on the same connection. After a resource is removed, the ID sequence restarts from that resource's ID rather than from the highest ID actually in use, which can cause duplicate IDs. All three need fixing.

The first method commits and disposes `fbTran` in the try block, and the finally block only disconnects. If anything throws before the commit, the transaction is never rolled back or disposed. I'll add a catch that rolls back, disposes and rethrows, so callers still see the original error. In the insert path, `ExecuteReader` produces a reader that is never closed, and the follow-up INSERT into TBL_RESOURCE runs while it is still open. I'll wrap the reader in a using so it is always released. I'll also close it as soon as `id` has been read, so the insert doesn't run alongside an active reader.

After removing a resource, the code restarts TBL_RESOURCE_ID_GEN with `resource.Id`. That's only correct if the removed row was the newest one. Otherwise the generator moves below IDs that still exist. Instead, I'll read `MAX(UNIQUEID)` through `GetDataSet` before opening the connection and restart with that value. One open question is what happens if the table ends up empty, because MAX then returns NULL and `Convert.ToInt32` on it probably throws. Tests should check three things: that a failing command leaves no partial data, that the generator value matches the maximum after a non-last resource is removed, and that inserts succeed afterwards.